The curve-preparation routine in the wall profile tools, PrepareCurves, is very hard to read and maintain. Nearly every local is a two- or three-letter name with no meaning (ac, ad, ae, cu, af, ag, av, az, bc and so on), so the comments describing the duplicate removal, the chain check and the self-intersection check cannot easily be matched to the code. I want the method readable enough that someone can review or change it with confidence. Its behaviour, the exceptions it throws and their messages, and its result must stay exactly the same.

PrepareCurves flattens each incoming curve onto Z=0. Lines are rebuilt from their endpoints' X and Y, and arcs whose normal has an absolute dot product with BasisZ above .99999 are translated down by their start's Z. Anything else throws an ArgumentException. It then removes duplicates pairwise. Overlapping collinear lines merge into a rebuilt first line between the offsets that TryGetOverlap returns. Arcs count as duplicates when their midpoints and ends match, in either direction, within ToFeet(.01). Next it requires SplitIntoLoops to give exactly one non-empty chain that does not close on itself within ToFeet(.5), and it checks every pair in the chain for self-intersections. Finally it reverses the chain when asked. The logic is sound. The trouble is that every local name is opaque, so the existing comments mention "ad=-1" or "the distances am and an" and the reader has to decode them.

The need is purely about naming, so I am renaming locals to describe their roles and changing nothing else. The flattened list becomes flat, and the loop indices become first and second. The pair under test becomes firstCurve and secondCurve, with duplicate as the flag. The line endpoints become firstStart, firstEnd, secondStart and secondEnd, the overlap offsets become from and to, and the unit vector becomes direction. The tolerance helper becomes Near. In the later stages I use chains and chain, i and j, line1, line2, cross, intersection and overlap, and the end-proximity helper becomes NearEnd with a parameter named piece. The comments that quote variable names need to follow the new names, so "ad=-1" becomes "first=-1" and "am and an" becomes "from and to".

I considered going further: pulling the duplicate check or the intersection check into separate helpers, or replacing the reset-to-minus-one loop restart with a clearer structure. I am leaving those alone. The restart trick is intentional and already commented, and restructuring control flow is where a behavioural slip would creep in. A pure rename can be checked token for token. The one small structural change is dropping the copy of the foreach variable before the local function captures it. Since C# 5 each iteration gets its own foreach variable, so NearEnd can capture overlap directly and behave the same.

Some things need care during the rename. The arc pattern variable is unused, and renaming it to arc must not shadow anything; I believe nothing else uses that name in scope. The names from and to are contextual keywords in C#, but they are valid identifiers outside query expressions, and they appear only in the out declarations and the CreateBound call. The lambda parameter in the final Select becomes curve, which is fine because the earlier lambda's curve is out of scope by then. The Localization.Messages calls (LS, gG, gg, gH, gh) keep their names, since they belong to another class and users see their output.

No callers change, because the method's name, parameters and return type stay the same. It is probably worth a quick search to confirm nothing depends on this method through reflection or generated code, though that seems unlikely for an internal static method.

A test should pin the behaviour so the rename can be shown to be neutral. Overlapping collinear lines should merge into one line spanning their union. Reversed duplicate arcs should collapse to one. A non-horizontal arc and a closed loop should each throw. Two separate chains should throw. A crossing away from the curves' ends should throw, while neighbours meeting at a shared end should pass. With reverse set, the result should come back in reverse order with each curve reversed.